When a folder and a file inside it are renamed in the same run (tree mode), the file's stored path is not updated to the new folder name unless the path separator is a backslash. The file's rename then uses a stale path, and undo hits the same problem. The children of a renamed folder should follow it under whatever separator the platform uses, so that both the run and its undo succeed.

After a folder entry in tList is renamed, the code walks the entries that follow it. It rewrites every entry whose path starts with the folder's old path plus "\" and stops at the first entry that does not. The later block near tParentNo does the same walk with tDummy, probably on the undo or reverse path. Both checks hard-code "\". Where the directory separator is "/", no child path ever matches. The loop exits at once and the child keeps the old folder prefix, so renaming "d" to "d_y" leaves "d/x.txt" pointing at a folder that no longer exists. The fix is to build the prefix from Path.DirectorySeparatorChar in both loops.

Dropping the separator altogether is not an option, because the trailing separator is what stops "C:\ab" from matching "C:\a". The comment has to say "the separator" instead of a literal backslash. The Replace call with a count of 1 still swaps only the leading prefix. The rename dialog elsewhere has a matching FindItemWithText check for "folder\" that needs the same change, or it will miss items inside the folder. AltDirectorySeparatorChar probably does not need handling if list paths are always stored in normalized form, though that is worth a look. A test should drop a folder containing a file in tree mode, rename both in one run, and assert that "d_y/x_y.txt" exists. It should then undo and assert that "d/x.txt" is back.